Pressing S while the AUV is climbing does nothing: it cannot tip a climb back toward a dive, though it should. Also, a path recording that is shorter than the previous run leaves the old run's leftover bytes at the end of the file, which corrupts the saved path.

In RemoteAgent, when input.y is 1, pitchStep becomes zero whenever euler.x >= Max_Pitch. That cap is meant to stop a dive at Max_Pitch. But eulerAngles.x wraps, so a climb reads as something like 360 minus an angle. That value is also at or above Max_Pitch, so S is treated as if it were already at the dive limit and does nothing. I will limit the cap to euler.x < 180f. That matches how the else-if branch below it already separates the upper half with euler.x > 180f. PlanRobotPath has the same clamp and needs the same fix.

The path file is opened with File.OpenWrite. That call does not truncate an existing file, so a shorter run leaves stale bytes at the end. File.Create truncates the file, which is all that is needed here, and the starting point is still written first. Tests should seed the recording file with extra bytes before recording and check that they are gone. They should also check that a short S press after a full W climb moves eulerAngles.x back above 360 minus maxPitch.